The results screen updates its five text labels (targets found, innocents killed, bullets remaining, score and elapsed time) by looking up and casting a TextMesh component on each write. The elapsed-time label does this every frame. Each label should be updated directly through its text component instead. This avoids a component lookup per frame and makes a misconfigured label show up when it is wired in the editor, not as a failed cast at runtime. The displayed text must stay exactly the same.

Right now each of textKillTarget, textKillInnocent, textBulletRemain, textScore and textTime is treated as a generic object. Every assignment calls GetComponent(typeof(TextMesh)) on it and casts the result before setting .text. The four summary labels are written once, after the score is topped up by bullets * 400. The time label is rewritten in Update from min and sec, which are derived from Timer. So the lookup and cast run on every frame for that label. If someone wires in an object without a TextMesh, the problem only shows up when the label is written.

I want these fields to hold TextMesh references directly and to write .text on them. The code also suggests a smaller option: keep the fields as they are and cache the GetComponent results once at startup. That fixes the per-frame cost, but it still leaves the type unchecked until runtime and adds five more fields. Typing the fields themselves lets the inspector refuse anything that lacks a TextMesh, and it removes the casts completely. The text expressions stay as they are, including the op_Addition concatenation and the unpadded seconds.

This means the field declarations must become TextMesh. I still need to check the scene or prefab that uses this script: existing references may have to be reassigned if they do not carry over after the type change. An unassigned field fails on null either way, so that case does not get worse. A test should pin down that all five labels show the same strings as before. For example, "Score :" with 2100 for a 900 score and 3 bullets left, and "Elapsed Time : " showing minutes and seconds from Timer.